The loyalty service (points and cashback) compares order origins and item types against bare numbers like 6, 7 and 8. Readers cannot tell what the numbers mean, and they can drift from the rest of the codebase. These checks should use named values that show their intent, with no change in behaviour.

In the loyalty service, IsOnlineIntegratedOrder treats an order as online-integrated when OriginOrderId is 6 or 7. The eligibility filter drops items whose DeleteDate is set or whose OrderItemTypeId is 8. The comment only says "items of type 8", which says nothing about what those items are. The same literals are repeated in RewardService, the consumption-form status service, the order item repository and elsewhere. I am replacing them across the codebase with the domain enums. That means OrderOrigin.MeldaNiaAppSite and OrderOrigin.DeliveryHub for the origins, and OrderItemTypes.Service for type 8.

I am casting the enum to int rather than changing the entity's property types. OriginOrderId and OrderItemTypeId stay ints, so nothing in persistence changes. The one thing that can go wrong is an enum member whose backing value differs from the old literal. I need to confirm that MeldaNiaAppSite is 6, DeliveryHub is 7 and Service is 8. It is probably also worth updating the "type 8" comment. A test should show that orders from origins 6 and 7 are still excluded from rewards. It should also show that a service item and a deleted item are still filtered out, while other item types pass through.